On the Excel import page, ticking "delete original data" empties the table as soon as the file is uploaded. An upload whose columns match nothing in the template therefore wipes existing rows and imports nothing. Existing data should survive such an upload, with the user told why. Separately, a template name containing quotes or angle brackets breaks the download link.

Right now the upload handler saves the file and, if `cb_del` is checked, immediately runs a truncate on the table. Only after that does it read the sheet and match headers against `dic_cfg` into `dic2`. Truncating that early is the whole problem. I'll move the truncate to just before `ImportData`, after `dic2` is built. If `dic2` ends up empty, I'll report "Excel中没有与模板对应的列" through `Helper.Result` and return before touching the table. While in there, I'll add a GUID to the temp file name so two uploads in the same second don't collide. I'll also close the connection in `ImportData` inside a finally. The template link gets `HttpUtility.HtmlEncode` on `excelname`.

The test should pin three things. First, with delete checked, a file with plain "code"/"name" headers (probably not matching the maker template) leaves M1, M2 and M9 in place. Second, the real file still truncates, so M9 is gone. Third, after setting excelname to `a<b>'c`, the page renders the href with that name HTML-encoded.